Decrypting a password-protected archive with the wrong password still goes ahead with extraction today. The password test runs first, but its result is thrown away. A wrong password is only noticed in the middle of extraction, when a file start event finds that the previous file never finished. At that point the decrypt thread is aborted from inside an event handler and the failure is reported from there. A wrong password should instead be caught up front, so that nothing is extracted and the user gets the normal failure message. A file that fails partway through should be reported once, after extraction ends.

In DecryptThreadFunction, a SharpSevenZipExtractor is built from s_SourcePath and s_PW, and extractor.Check() is called. The only thing Check()'s result does is move a local counter i up or down, and nothing reads that counter. The code then always attaches UpdateDecryptProgress, CheckFileFinish, CheckFileStart and CheckHoleFinish and calls ExtractArchive into s_HoleFolderPath. So a wrong password is only detected indirectly. CheckFileStart sees that s_LastExtractedFile and s_LastExtractingFile differ and sets b_EX_FailFlag. If t_current_Decrypt is alive, it calls Abort() on it and then calls DecryptFailed() itself. This causes three problems. Extraction already writes output before the failure is noticed. The thread gets killed by an abort raised inside the extractor's callback. And the failure report comes from the event-handler path instead of from the code after the extraction, which already checks b_EX_FailFlag.

The fix is to act on Check(). If it fails, I set b_EX_FailFlag and skip extraction entirely: no handlers are attached and ExtractArchive is not called. If it passes, I attach the handlers before ExtractArchive, as now, so the first FileExtractionStarted is still seen. The existing check of b_EX_FailFlag after the using block then reports the wrong password the same way for both causes. I could keep the abort in CheckFileStart as a second line of defence, but it is exactly what makes the flow hard to follow. The abort ends up swallowed by a dedicated ThreadAbortException catch, and the reset at the end of DecryptThreadFunction gets skipped.

In CheckFileStart, I keep the mismatch test and the setting of b_EX_FailFlag, but I drop the abort and the direct DecryptFailed() call. Extraction then runs to completion, and DecryptThreadFunction reports the failure when the extraction ends. The "wrong password" wording in that comment becomes a more general "failure", because with Check() filtering passwords first, a mismatch now more likely means a damaged entry. The user-facing message after the flag check still mentions the wrong password. That is worth a look later, but it is not part of this change.

Some comments need updating. The one above the flag check should say the flag is set by Check() as well as by the handlers. The reset inside DecryptFailed stays, but its justification changes. It no longer covers an aborted thread. It covers an exception in DecryptThreadFunction that skips the reset at the end of the function. The ThreadAbortException catch may now be dead code, and it probably deserves a separate look.

A test should pin down a few cases. With a wrong password, nothing is extracted into the target folder, DecryptFailed runs exactly once, and b_EX_FailFlag, s_LastExtractedFile and s_LastExtractingFile end up reset. With the right password, extraction completes and no failure is reported. If an entry starts but never finishes, exactly one failure is reported after extraction, not from inside the handler.